Two problems follow when a project finishes loading or a device asks for a channel. If a load finishes more than once with the same scan manager, scan results are handled repeatedly. The channel selection dialog also opens without knowing which network item asked for a channel, so it cannot list that item's channels. Results should be handled once per availability, and the dialog should show the requesting item's channels.

When loading finishes, the handler links the active project's FdtDtmSegment to ProjectEnvironment and then subscribes ScanManager_ResultsAvailable to ScanManager.ResultsAvailable. If another load completes while the same scan manager is in place, a second subscription is added. Every ResultsAvailable event then runs the handler once per subscription. I don't want to track a "subscribed" flag. Instead I unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first load still works. A test should raise ResultsAvailable after two load completions and check that the handler runs exactly once.

In NetworkItem_ChannelSelectionRequested, the DtmChannelSelection dialog is created with nothing bound to it. I set its DataContext to the sender, which is the network item asking for a channel, so the dialog's bindings can list that item's channels. The dialog's XAML probably needs to bind to the item's channel collection, and I should look at that. What happens with the chosen channel after ShowDialog stays as it is.